The idle screen-saver test detours through the boss dungeon lobby just to keep the player inside a stage for five idle minutes. Floor 2, reached right after the first floor's skill lesson, already holds the player at the potion tutorial's first talk. The test should rely on that simpler hold. The skill-button combat test should also be retired.

Right now ScreenSaverComesUpAfterFiveIdleMinutesInAStageAndATapWakesIt plays EnterStage and SkillLesson, then waits 400 frames. It clicks Bt_BossDungeon, waits 10 frames, presses Bt_Start in UI_BossDungeonLobby, and only then idles for 9100 frames. The boss dungeon is used only because it holds the player past its result. The 400 frames already bring the player onto floor 2, where the potion tutorial opens its first talk and waits. That is a stage with no touches, so I can idle there directly and drop both boss-dungeon clicks and the 10-frame wait. The thing to confirm is that the screen saver still comes up while a talk is open and still says "Battle in progress". I keep the assertions as they are: the information text is present, and the game-state line appears exactly once, before the tap, not again after it. I also rewrite the comment to name floor 2 as the hold.

In CombatTests I drop TappedSkillButtonUsesItsSkill, which clicked Bt_Skill0 on floor 2 after skipping the potion tutorial's talks and expected a 47 damage label. I also take "a skill button is tapped" out of the class header so it matches what the suite still covers. The Daily Hunter and Goblin King tests stay.